Party recruitment has no end-to-end coverage for two cases. One is a failed link with a hound that is never defeated, which should make it surly. The other is a shade that joins only after the player waits. Without a test these outcomes can regress unnoticed.

The party tests so far drive a host session through codex listings. Nothing walks the player next to a monster and attempts a link. I want one scenario for each outcome. In the first, the hellhound is linked, fails ("You fail to link with the hellhound!") and turns surly. In the second, after travelling to the Crypt, a shade is linked and the test passes turns until "The shade joins your party!!" appears. For this I need a helper that steps toward a shown character until it is adjacent, with a cap of 30 steps. It should acknowledge pending messages before moving, so that prompts don't swallow keystrokes.

The route via the Tower and the Crypt exposes two fragile spots in the session. The first is in Choose: when only a header row is on screen, FindIndex starting at index 1 probably throws. I want it to fall through to the "is not listed" assertion instead. The second is in Travel: pressing shift+P does not always open a "Travel where?" prompt, so Choose should run only when it does, and the loop then retries. The test itself should pin down the exact link and outcome messages.